When a test drives a form and the form's action raises a modal message box, the helper that is supposed to record and close that box never does on Mono. The box stays open, so the test hangs or cannot assert what the database refused. Test helpers should close such dialogs reliably on Mono while the driven form is still being worked.

Right now one Timer with a 200 ms interval does two jobs. On each Tick it walks Application.OpenForms. If it finds a visible T that has not been driven yet, it sets driven, calls drive((T)f), records any failure, closes the form and returns. Otherwise it closes any visible modal form that is not T and records its Text in others. The trouble is that drive runs inside that Tick. When something like btnSave opens a message box, the box pumps messages while drive is still waiting. Mono doesn't tick a timer again while that timer's own Tick is running, so nothing ever closes the box.

I'll split the work into two timers with the same interval. The driver timer only looks for a visible T and drives it. The watcher timer only closes visible modal non-T forms and collects their titles. While the driver is stuck inside a nested message loop, the watcher can still tick. Both get started before open() and both get disposed in the finally block. Dispose should be enough to stop them, so I drop the separate Stop call. A test that needs this is one where drive saves twice and the second save is refused, for example by adding a second employee 0007. It should show that exactly one error dialog was recorded in others and that the run finishes instead of hanging.